When tickets are loaded from the database, their tags land in the wrong slots whenever an earlier tag column is empty. For example, if the first tag column is blank and the second has a value, that value ends up in the first slot and is treated as belonging to the first tag list. Each tag should stay in the slot of its own configured tag list, and an empty column should leave its slot empty. Without this, tags are shown and reported against the wrong list.

While building a ticket from a data row, the code sizes a `Tags` array by `TagCollections.Count`. It then reads item-array columns 9, 10 and 11 through a running `counter`. A slot is written only when its column is non-null and non-empty, and `counter` moves forward only on a write. So when column 9 is empty, the value from column 10 goes into `Tags[0]`. Positions in `Tags` therefore stop matching the tag lists, even though the comment says there is one slot per configured list. The fix is to drop the counter and write each column to a fixed index: column 9 to slot 0, column 10 to slot 1, column 11 to slot 2. Empty columns then leave their slot null.

Edge cases: I index directly into an array sized by `TagCollections.Count`. If fewer than three lists are configured, a value in a higher column would throw. The counter code could hit the same limit, but fixed indexes make it more likely, so this sizing probably needs a look. `Categories` concatenation and the `blnNonFirst` flag are left as they are. Consumers of `objTicket.Tags` may assume no gaps and should be checked for null slots. A test should load a row with an empty first tag column and assert that `Tags[0]` is null and `Tags[1]` holds the second column's tag.